The endless-mode ready screen stores lastSpRecover from the server by reading it as an int. A timestamp beyond int range gets mangled, so the stamina recovery timer can be wrong. The value should be kept at full long range, the way the cost-SP path already reads it.

In CUIEndlessReady_New, after a successful response, the handler copies nowCoin, nowCash and lastSpRecover into CPlayerInfo.Instance.m_pBaseInfo and sp into CPlayerInfo.Instance.SP. It then fires the base-info delegate so the views redraw. lLastSpRecover is a long, but it is filled from json2["lastSpRecover"].AsInt. A value wider than int is therefore lost before it reaches the field, and probably so is a millisecond timestamp. The existing comment notes that the cost-SP path reads the same key with AsDouble and casts to long. That path is the consistent one to follow.

I'll switch to (long)AsDouble and not parse the raw string into a long. This matches what the codebase already does, and a double holds integer timestamps exactly up to 2^53. A fractional value is truncated by the cast, which is acceptable for this field. The same AsInt read sits in CUICombatPoor, CUIAutoWar, CUIBattleResult, CUIMainBoard_BaseInfo and CUIRandomReady, so each one needs the same fix. A test should feed a lastSpRecover above int.MaxValue and check that lLastSpRecover equals it exactly.